Holding an arrow key to move the puzzle cursor keeps stepping it across the grid. It is too easy to overshoot the intended cell, and when a mark button is held at the same time, extra cells get filled or crossed by accident. Holding an arrow should count as one step. A new step should come only from a fresh press made after a short pause. The existing game tests that press arrows back to back need updating so they still describe deliberate, separate presses under the new rule.

In GameManager's input handling there is a branch that acts on a cursor move. It sets m_CurrInputDelay to m_InputDelay and plays the "sound_control" effect. The delay throttles how often that branch can fire. Once it lapses, a key that is still down probably qualifies again, so a held arrow turns into a steady stream of moves. That stream is the overshooting players see. Combined with a held mark button, it also paints or crosses cells they never meant to touch.

My fix adds an else-if after that branch. When any of the four arrow keys is down and the move branch did not run, it sets m_CurrInputDelay back to m_InputDelay. While an arrow stays held, the delay is kept pinned at its full value and never runs out. So holding gives exactly one step. After release the delay can count down again, and the next press moves the cursor. I prefer this to tracking press edges per key or adding a separate repeat flag. It reuses the one timer the method already has, touches nothing else, and leaves the sound and the move logic exactly as they are. I still need to check where the countdown of m_CurrInputDelay happens. The reset has to win over that decrement in the same frame, or the pinning won't hold.

This has a consequence I have to accept. Any arrow being down, even a different arrow from the one that just moved, refreshes the delay. Pressing two arrows in quick succession, or rolling from one to the next, now needs a gap before the second registers. The combined condition is intentional, because otherwise switching directions while still holding the first key would bypass the throttle. Non-arrow input is not affected by this branch.

The tests in GameTests send arrow keys back to back with no time between them. Under the new rule those presses fall inside the refreshed delay and get swallowed. I'll insert "wait 0.1" before each arrow press that must register as its own move. That covers the cursor wrap checks, the held-button tests such as CursorStopsAtTheEdgeWhileAButtonIsHeld and MovingWhileAButtonIsHeldDoesTheSameToEachNewCell, the line-greying sequence, and the timer test near the end. It probably assumes m_InputDelay is at most 0.1 seconds. I should confirm the configured value rather than trust that. The expected positions and counts stay as they were, because each deliberate press should still produce one step.

Beyond keeping the existing assertions green, a test should pin down the new behaviour itself. It would press and hold an arrow, wait longer than the delay, and assert that selectSell moved only one cell. Then it would release, wait, press again, and assert a second single step. A companion check would send two arrows with no wait between them and confirm that only the first takes effect.